Two problems in the commission records (provvigioni) write path. A bulk load of commissions currently fails. Before every non-insert write, the code looks up the stored row and checks its last-update stamp, and this throws a "deleted" or "modified" error even though a bulk load is meant to replace the stored row. Separately, a plain insert that hits a duplicate key should move on to the next free serial. Today that retry depends on a fragile reading of the ODBC error, so it can fail to trigger or can crash.

Right now the update routine treats every message other than DB_INSERT as a change to an existing row. It calls Search with a write lock and throws RsaException.DeletedMsg when the row is missing. It then throws ModifiedMsg when old_pro.pro_last_update differs from the caller's value. DB_BULK_INS takes that same path. A bulk load brings rows whose stored counterpart may not exist and whose timestamp the caller never read, so both checks reject it. Bulk insert replaces the stored row further down in the routine, so I want it excluded from the reload and from the optimistic check, the same way DB_INSERT is. I'm adding the exclusion to both conditions and not moving DB_BULK_INS into an earlier branch, because the logic after these checks is keyed on msg and should stay as it is. I still need to confirm that the DB_BULK_INS case in the switch doesn't depend on old_pro being loaded.

The insert retry loop parses e.Errors[0].SQLState with int.Parse and compares the result to 2. SQLState is a five-character code that may hold letters. Parsing it can throw FormatException and hide the real error, and the value 2 is unclear as a duplicate-key signal. I want the test to live in a shared helper, DbUtils.IsDupKeyErr, so other models can use it. I'll check that helper against the driver's actual duplicate-key reporting. Other errors must still be rethrown, and the loop must still bump pro_serial and retry.

Tests should pin down a few things. Two commissions with the same anno, tipo and fattura get consecutive serials starting at 0. A bulk load succeeds whether or not the row already exists. An ordinary update with a stale pro_last_update still fails, and an update of a deleted row still reports it deleted.